Several test classes check a group of PlayerPrefs integers after a scene change, and each writes that check its own way: an inline array of GetInt calls in one, a LINQ Select over key names in others. The tests should read the same way, and adding a checked key should take one line.

Today ScoreTests, after loading GameOverScene, asserts that scoreMultiplier, gemMultiplier, kickStartCombo and arrowUpgrade equal 1, 1, 0, 0 by projecting the key names through PlayerPrefs.GetInt with Select. LoadoutTests does the same for its own keys. MenuTests spells out four separate GetInt calls across two lines. The intent is the same everywhere but the form differs, and the Select form hands Assert.Equal a lazy sequence rather than an array. I'll add one protected static helper on HostTest. It takes the keys as params strings and returns an int array. All three call sites can then compare an array with an array.

Putting it on the shared base class reaches every test without a separate utility type. Making it return a materialised array means the assertion compares the values read at that moment, not a deferred query. The base file needs System.Linq in scope for Select, so I'll check that. The expected values and keys stay exactly as they are, including LoadoutTests' mixed-case ScoreMultiplier and 10KickStart. So the tests should pin down the same outcomes as before, just more readably.